The site test client can only issue GET requests, so tests cannot exercise any page that works through form submission, such as the advice form, the password setting and the sign-in box. Tests need to post url-encoded form fields to a path and get the raw reply back, with redirects left unfollowed and the session cookies kept.

Today `Get` builds an `HttpWebRequest` against the local port. It turns off auto-redirect and attaches the shared `Cookies` container. It then reads the response, catching the error case so the reply can still be inspected. Postback tests against the advice channel need the same request with a POST body. Duplicating all that response handling in a second method would drift, so I'll move the body into a `Post (path, fields)` method. `Get` becomes `Post (path, null)`, which keeps a null field set meaning a plain GET with no behaviour change for existing callers.

When fields are given, I join them as key=value pairs with `&`, encode both sides with `WebUtility.UrlEncode`, and send them as UTF-8 bytes. Encoding both sides matters because ASP.NET control names contain `$`, and values here include Chinese text. I also set the method and the `application/x-www-form-urlencoded` content type, and write the bytes before `GetResponse`. This needs the Generic, Linq and Text usings. A test should pin down that a postback to the advice page saves the record, and that cookies carry the session across the follow-up post.